The share screen only exists when the app runs in 2D-only interaction mode. In every other mode it is never created, so sharing is unavailable there. Sharing should work in all interaction modes, with the same camera reset when the share screen opens.

Right now the setup code in GiraffeAppState builds mShareScreen only when TwoDimensionInteractionOnly is true. That is where it subscribes ResetToStoryCamera to the screen's ActivationEvent and registers it with AddScreen. The comment says it plainly: other modes leave mShareScreen unset. So any path that tries to reach the share screen outside 2D-only mode finds nothing there. I'll drop the condition and always build and register the screen, keeping the same constructor arguments and the same activation hook. I don't want to add a separate non-2D variant, because the existing ShareScreen should serve both.

Other code probably null-checks mShareScreen or gates its own share entry points on TwoDimensionInteractionOnly. Those spots still need a look so they stop treating the screen as missing outside 2D-only mode. A test should pin down that mShareScreen is non-null and registered in each mode, and that activating it resets to the story camera.